When a driven wheel is braked, the car behaves badly. A wheel turning slower than the ground is treated as slipping, so it loses the surface's grip, and the motor is pulled down hard as if the ground were resisting it. Braking should keep normal road or dirt grip. Only a wheel spinning faster than the ground should slide, and the brake, not the motor, should absorb the braked part.

Right now, for a driven wheel, the code compares the absolute value of `speed - forwardSpeed` against `car.forwardSlipVelocity`. Any large mismatch switches to the reduced slip limit, the min of `forwardSlipFriction` and `forwardSlipForce`. That covers a braked wheel that is much slower than the car, which then loses the grip it should have from `forwardFrictionRoad` or `forwardFrictionDirt`. Also, `car.AddForceOnMotor(-difference)` feeds the whole mismatch back into the motor, so braking drags the motor as though the ground were fighting it.

I will judge slip by magnitudes: `Mathf.Abs(speed) - Mathf.Abs(forwardSpeed)` must exceed the threshold. That way only a wheel spinning faster than the ground slides, in either direction of travel. A signed difference would misjudge reverse. The motor feedback gets scaled by `1 - Clamp01(brakeInput)`, so full braking sends nothing back to the motor. The clamp guards against out-of-range input. A test should check that a braked car keeps surface grip and decelerates, and that wheelspin still slides.